The repointing tests prefix their method names with codes such as J9, J10 and J14. The class comment opens with "J9-J14" and refers to "the SQL tables that J5-J7 make first". These codes stand for nothing a reader can look up. A failing test name says which code broke, not which part of the API. The database tests follow the same scheme. I want every test named after the method it exercises, and the comments to name the real component. Then test output and cross-references can be read without knowing the numbering.

Today every test in RepointingTests starts with a J-code. J9_SetupReportODBCDataSource_ShortThenLongConstructor and J12_SetupReportSQLDataSource_RepointsOverOleDbAndRestoresSubreportLinks are examples. The class comment describes its scope as "J9-J14" and ties the SQL tables to "J5-J7". J14_AfterJ9_SerializedJoinsNameTheUsersAliases is worse, because its name says nothing about what it calls. It only depends on another code. Most names already contain the method they exercise after the prefix, so the codes add an indirection a reader can't resolve.

Where a name already leads with the method, I just drop the prefix. J9_ConfiguredLinksReplaceTheRebuiltOnes has no method in its name, so the prefix doesn't carry over cleanly. I'll name it SetupReportODBCDataSource_ConfiguredLinksReplaceTheRebuiltOnes, which matches its sibling J9 test. J14 becomes SerializeTableLinksToXML_AfterSetupReportODBCDataSource_NamesTheUsersAliases, so both the call under test and its precondition appear by name. J13 keeps LogonReport_LogsMainReportAndSubreportsOn, and J10, J11 and J12 keep their existing method-led names.

The comment's "J5-J7" refers to the logging constructor, the table creation and the bulk copy in the database tests. I'll say instead that SRS_SQL_Utilities makes and loads the tables first, as the host does. That still holds the point that repointing runs against tables already made and filled. I could keep the codes in a comment as a cross-index, but then they would drift away from the real names, so I remove them entirely.

DatabaseTests gets the same treatment so the two files stay consistent: its class comment loses "J1-J7", and its tests lose their J1 to J7 prefixes. The test bodies don't change, so there is no behaviour to pin down. What I still need to check is anything that selects tests by name, such as filters or scripts matching "J9_". This is probably limited to local habits, but it deserves a search before renaming.